Many WindLDR source files carry using directives for namespaces they no longer reference, for example WindLDR.Actions.ES, WindLDR.Globals.FC3A_REG, WindLDR.Globals.Serializer and WindLDR.Transactions.Ladders. This clutters the headers, hides the real dependencies and produces IDE warnings. The imports should list only what each file actually uses, with no change in behaviour.

In this file the header imports four namespaces that nothing in the body appears to need: WindLDR.Actions.ES, WindLDR.Globals.FC3A_REG, WindLDR.Globals.Serializer and WindLDR.Transactions.Ladders. The other directives, such as WindLDR.Actions.Ladder, WindLDR.Transactions.PLC and System.Windows.Forms, stay. The same clutter exists across the project: unused MessageBox, SystemSettings, MRUListHandler and FBD-related imports in other files. I am cleaning it up in one pass instead of file by file, so the dependency picture becomes honest everywhere at once.

The risk is an extension method or type that resolves only through a directive I drop. C# fails loudly in that case, so a clean build of the whole solution is the check. I also need to look at the blank lines left in this header and at aliases such as Utilities and MessageHandler elsewhere, because an alias can depend on a namespace that is still imported. No behaviour changes, so the only test is that everything compiles and the existing tests still pass.